Each time the card preview prints, the print page handler creates an image, a font and a brush and never releases them. These GDI objects pile up over repeated printing. They should be freed as soon as the page is drawn, with the printed output unchanged.

The print page handler loads "logo.jpg" into an Image inside a try block and draws it at 10,30. It then draws the key name using a Font("Arial", 16) and a SolidBrush(Color.Black), both created inline. It finishes by drawing pictureBox.Image. None of the three created objects is disposed. Each one holds a GDI handle, so repeated printing leaks handles until the finalizer happens to run.

I'll give each of the three a using declaration scoped to its enclosing block. The image goes inside the existing try block, so it is disposed when that block exits, including when a failure is swallowed by the empty catch. The font and brush become locals ahead of DrawString. I won't dispose pictureBox.Image, because the form still owns it. The drawn positions and content stay exactly the same. A check should confirm the page still renders the logo, the name and the picture, and that the process handle count stays flat across many print jobs.